In RoomScene, a ControlTargets removed from myControlTargets keeps its PropertyChanged subscription, and clearing the collection doesn't detach any of them. Removed targets keep raising notifications on the scene and stay alive as long as it does. Separately, setting Name raises a change notification for "_Name" rather than "Name", so bindings to Name never update. Both should behave correctly.

Right now MyControlTargets_CollectionChanged only looks at e.NewItems: each new ControlTargets gets MyControlTargets_PropertyChanged attached and "Targets" is notified. Nothing runs for e.OldItems, so a Remove or Replace leaves the handler attached to the old object. A Clear is worse, because ObservableCollection raises Reset with no OldItems at all, so the handler has no list of what was in the collection. I could walk e.OldItems for removals, but that does nothing for Reset. So I'll keep my own list of the targets I have hooked, adding to it when I subscribe. On OldItems I unsubscribe only if removing the item from that list succeeds, which avoids unhooking twice. On Reset I unsubscribe everything in the list and empty it. A duplicate instance added twice gets two subscriptions and two list entries, so each removal drops one of each, which stays balanced.

The Name setter passes "_Name" to NotifyPropertyChanged. That needs to be "Name" so binding clients match the public property. Tests should check that a removed target and a cleared target no longer trigger the scene's handler, that a Replace unhooks the old item and hooks the new one, and that setting Name raises PropertyChanged with "Name".